The first stage's layout needs rework. Today the walking enemy starts on top of a stack of boxes at the far right, the clock sits inside that stack, and the magic box is at the right end, away from where the player begins. I want the clock and magic box near the start, the right end turned into a single low shelf with the enemy on the floor row beneath it and a second spear there, and the enemy kept away from the start until the early pickups are taken. The second cloud's starting position also needs moving.

Asama1 lays a floor of boxes from x 0 to 9 at row 0, a falling box at (0,1), a vertical mover at (2,1), a carrier at 5 and a moving island at (6,5). The right end is a two-high cluster: SihirliKutu at (8,1), plain boxes at (8,2), (9,1) and (9,2). The clock is at (9,1), the same cell as a box, and dusman-1 spawns at (9,2) on top of the stack. So the enemy starts perched, and the clock and magic box are far from the start.

I am not adding a new mechanic, only moving pieces. The magic box goes to (1,1), right beside the start, and a plain box at (0,2) caps the falling box at (0,1), with the clock at (0,2) as well. The right cluster becomes one row of plain boxes at row 1 from x 7 to 9, written as a loop the way the floor is. The enemy spawns at (9,0), on the floor row under that shelf. A second Mizrak goes at (8,0), between the enemy and the rest of the stage. The gold at (2,0) and the bone at (5,0) stay where they are. The doc comment should say that these two hold the walker back from the start until they are taken, and the enemy comment should say it walks round the spear.

What needs a check is how the enemy treats items, since the comment's claim depends on it. Whether it walks round items or is stopped by them is decided in the enemy and item code, so I should play the stage and watch what it does once the gold and bone are gone. I should also confirm that a box and an item sharing (0,2) behaves as I expect, because the old layout did the same at (9,1).

The cloud change is separate: bulut-2 starts at -54 instead of 30, with HizX unchanged at -3. How a cloud behaves that far out depends on Bulut, which probably wraps clouds round, so I need to check that it still shows up on screen. There is no automated test for layouts. A manual playthrough should pin down that the enemy starts on the floor under the shelf, the clock and magic box can be reached from the start, both bones are still reachable via the jumper at (4,1), and the second cloud appears.